Ad activity never reaches our analytics today. Loads, load failures, shows, show failures, clicks and completions of rewarded, interstitial, banner and app-open ads are not reported to the analytics layer. Impression revenue is not tracked. Adjust does not get the interstitial impression milestone it expects, and Firebase sees no banner events. We want every ad format to report its lifecycle so the ad funnel and revenue can be measured. The ads tests should prove that these reports actually happen during normal ad flows, not only that the ads themselves work.

The MAX adapter subscribes to the interstitial and rewarded callbacks (loaded, load failed, displayed, clicked, closed, display failed). It only uses them to drive its own retry state, `DispatchInterstitial` and `AdManager.SetAdDisplayed`. The app-open adapter just writes to the debug log when a load fails and otherwise stores the ad. Nothing in these paths talks to `AnalyticsSender`, Adjust or Firebase. That is why the dashboards see no ad events and no revenue.

The natural place to report is the adapter callbacks themselves. The `AdsHelper` and `AdManager` layer is the other obvious spot, but only the callbacks have the ad unit id, the MAX error code and message, and the real displayed and closed moments. So each callback calls the matching sender method: `Loaded`, `FailedToLoad`, `Show`, `FailedToShow`, `Click` and `Complete`. I also hook `OnAdRevenuePaidEvent` for interstitials and rewarded ads so each impression's revenue is tracked. Every call goes through a null-conditional. If an analytics event object was never set up, ads keep working exactly as before instead of throwing inside an SDK callback. For app-open ads I report the load failure as coming from AdMob with a code of 0, since no usable code is extracted there. I report `Show` right after `_appOpenAd.Show()` and `Complete` in the close handler, before the reload starts.

There are some edge cases. The rewarded test asks for a second video while the first is still showing. That request is rejected (false), and it must not produce an extra show report. The show should also clear the event's loaded state until the next load arrives. The interstitial path includes a forced failed reload, which must still be reported as a failure without upsetting the impression count. The Adjust milestone probably relies on a counter persisted in `PlayerPrefs` under "adjust_inter_impression_count". The test has to set that key itself rather than run through nine real impressions.

The tests need several assertions. For rewarded ads, about a second after the show the event reports not loaded, which shows the show reached analytics. After the later reload it reports loaded again. For interstitials, I set the counter to 9 and clear `Adjust.Events`, and the first shown interstitial must then produce "inter_imp_10". For banners, I clear `FirebaseAnalytics.Events`, and after a load there must be an event starting with "ad_banner action=loaded". For app-open ads, once `IsAdAvailable` is true, `AnalyticsSender.AdsAppOpen.IsLoaded()` must be true as well.

The test file needs the AnalyticsV2, Adjust and Firebase namespaces. The recorded-event lists on the test-side Adjust and Firebase stubs probably need a look, to confirm they exist and can be cleared. The banner and impression-counting code outside this adapter also needs checking to confirm it emits what these tests expect.